In a culture that uses a comma as the decimal separator, channel filter taps do not round-trip through their text form. The taps list itself is comma-separated, so a fractional tap like "0,5" gets split apart or misread. Filter taps should read and write the same way under every culture, so that settings saved on one machine load correctly on another.

In ParsePropertyFromString, ChannelFilterTaps is split on ',' and each item goes through double.Parse with the current culture. Under a comma-decimal culture, the list separator and the decimal mark collide. That makes fractional taps ambiguous, and taps written as "0.25" parse wrong or fail. The fix is to parse each tap with CultureInfo.InvariantCulture. I am not changing the separator or escaping commas. Other scalar settings such as AcquisitionTime still use the current culture, and I leave them alone because changing them widens the compatibility break. I only reword the comments to say the taps are the exception. The partial-failure behaviour stays as it is: the array is reallocated only when the count changes, earlier slots are overwritten, and later ones keep their old values.

The writer has to match. Every request class that writes taps with ToString needs the invariant culture too, and so does every parser. I'll go through the other request types in the project for the same pattern. A test should set a comma-decimal culture, write taps such as {0.25, 0.5, 0.25}, parse them back, and get three equal values.